In the laid-out scenes, the top bars of the store lobby panel and the store panel carry the quick button with no destination, so pressing it leads nowhere. It should open the bag, so a player browsing or buying in the store can reach their items directly. The comments that describe these layouts should also say that the top bar's quick button opens the bag.

The layout code builds each panel's children. For StoreLobbyPanel it adds one UIButton per store under m_StoreRoot, named 1 through StoreType.Total, and then calls TopMenu(go, "TopMenu") and throws the result away. StorePanel keeps the returned TopMenuTigger and sets asset1 to AT_GCoin and asset3 to AT_STAMINA, but it never sets quickBtnType. On both panels the quick button is left at whatever TopMenuTigger defaults to. TopMenu already returns the component, so the fix is to set quickBtnType to TopMenuTigger.QuickBtnType.Bag on it. In the lobby that is one chained assignment on the call. In the store it is one more line after the asset fields. I'm leaving the special stores' layout alone because they aren't part of this request. I'll update the two layout comments to say the quick button opens the bag.

A test should open each of the two panels, click the top bar's quick button with TestGame.Click, and check that the bag panel opens. Click now selects the widget before it sends OnClick, the way a touch does. That probably matters if the top bar reacts to selection, so the test should go through Click and not call OnClick directly. I still need to check what the quick button does on click for the Bag type. I also need to check whether a bag panel path already exists in UIPath, so the test can confirm the bag panel opened.